The bomber's explosion ignores its layer mask and hits whatever the upward sphere cast reaches, instead of only objects on the attackable layers. In generated levels it also resets its damage to the base value when it starts. Explosions should respect affectMask and keep damage assigned for generated levels.

In the hit check, Physics.SphereCastAll gets affectMask as its fourth argument. The overload with four arguments takes maxDistance there, so the LayerMask is silently converted to a number and used as a distance. The real layer mask stays at its default, so every layer except Ignore Raycast counts and the cast sweeps upward for an arbitrary length. I'll pass an explicit maxDistance of 0f before affectMask so the mask goes into the right parameter and the sphere stays at the skill's position. Once the mask is honoured, the bomber's setup has to assign it, probably the "Attackable" and "AttackableNPC" layers, or an empty mask would hit nothing. A test should check that colliders inside affectRange on other layers are ignored, and that overlapping targets at distance zero are still found.

Start also unconditionally sets damage to damageBase. When GameRoomManager.instance.levelGenerator is set, damage is probably assigned elsewhere before Start, and this wipes it out. I'll guard the assignment so it only happens without a level generator. That still needs a look: without a generator, damage has to come out as damageBase, and with one, the value assigned earlier has to survive Start.